The Explosion component has an `explodeOnStart` switch so that an explosion can be parked on an object, such as a crate, and set off later through Explode. Nothing needs that any more. The switch only adds an extra inspector setting and a silent path where Start does nothing. An explosion should simply go off when it starts, and its documentation should say so.

Right now Start checks `explodeOnStart` and returns early when it is off. In that case the object never calls Explode from Start and never removes itself after effectLength. ExplodeAt makes a copy, resets `mExploded`, scales it, sets `explodeOnStart` back to true so the copy cleans itself up through Start, and then calls Explode on it. The class summary also describes the crate case with the flag turned off. My aim is to take the flag out entirely rather than just change its default. Then Start always explodes, waits effectLength and destroys the object. ExplodeAt no longer has to force anything on the copy, and the summary gets shorter.

Explode is still public and guarded by `mExploded`, so a copy that ExplodeAt has already exploded should not blow up a second time when its Start runs. That is probably how it works now, but I should confirm the guard. Before removing the field I need to search prefabs and scenes for any object that serialises `explodeOnStart` as false. Such an object would now go off the moment it starts, and those would need to be reworked. A test should check two things: an instantiated explosion explodes once and is gone after effectLength, and ExplodeAt's copy does the same without a double blast.